When a trigger is edited in the task triggers editor, the edited entry does not stay where the original was in the list. Users expect an edited trigger to keep its position and stay selected, so the order they arranged is not disturbed by an edit.

Right now, once CheckIfCanBeAdded accepts the edited trigger comm1, I remove the old entry comm from mCommandList and call AddCommand(comm1). The old comment says the removal has to come first because AddCommand checks against the whole list. AddCommand probably appends, so any edit sends the trigger to the end of the list. I could pass a position into AddCommand, but that would mean touching its duplicate check as well. Instead I record the old index with IndexOf, remove comm, then do what AddCommand presumably does for me: call comm1.Init(mHost, null), insert comm1 at that index, call RefreshList and select comm1. The validation already happened in CheckIfCanBeAdded, so skipping AddCommand's check should be fine. I still need to look at whether AddCommand does anything beyond Init and refresh that I would lose.

The sibling editor in the other project has the same pattern and needs the same change there, using its own Init(_host) signature. Edge cases are the first and last entries; after the Remove, the index is at most the list's count, so Insert is valid. A test should edit a middle trigger and assert that it keeps its index, is the selected item, and that the list count is unchanged.